The table wrapper's data adapter is exposed under the terse, unclear name `Ac`. It should carry a descriptive name so that row update code reads plainly and does not confuse maintainers. The Item update path in this file still reaches for the old name and has to follow the rename.

UpdateItemRow takes the adapter's UpdateCommand through Table.Ac, sets its CommandText to an UPDATE on Item, and later calls Table.Ac.Update with the single row. After that it calls AcceptChanges so the current values become the Original version for the next comparison. The adapter member on the table wrapper is being renamed to Adapter, and the Actor insert, update and delete methods are moving to the new name too. So this file has to follow, or it stops compiling.

I am only swapping the member access at both call sites. I am not touching the SQL, the parameter handling, the second statement that writes the date, time and value columns, or the AcceptChanges call. I could keep Ac as an alias, but that would leave two names for one object. Other callers of Ac probably still exist in files I have not touched yet, so I need to search for them. Because the behaviour does not change, a successful build plus an existing Item update round-trip test is enough to confirm it.